Several game test classes each keep their own private copies of the same small helpers: reading a private field by reflection, waiting for a dialog's timed options, and reading the read box's lines of text. The copies have already drifted apart. One field reader walks base classes and another does not, and one text reader drops empty lines while another keeps them. I want each of these to exist once, shared by every test, so the tests read the same way and a fix lands everywhere. Test behaviour and assertions should stay the same.

Right now this Brotherhood test class defines its own Field, which walks from the object's type up through BaseType until it finds a non-public instance field. It also defines an Options helper that runs until "OptionTimeRemaining", picks the single running VerticalCommandMenu and returns its SelectableTextMenuItem children. The opening test reads ReadBox text inline. The other test classes have near-identical copies, and they differ in small ways. One Field looks only at obj.GetType(), so it would fail on an inherited private field. One Options waits on DialogManager.MSG_TITLE_OptionTime where the others use the literal.

I'm putting Options and ReadText on GameRun as instance methods, because every caller already holds a run and run.Options() reads naturally. Field doesn't belong to a run, so it goes on TestLayer as a static. The shared Field has to keep the base-type walk. Brotherhood reads _imageBkg off the Background object and _slideTexture off the player's current media, and those may well be declared on a base class. Taking the shallower version would probably break those reads. The other class's callers (_curAnimation, _curFrame, _displayChar, _charTexture) lose nothing from the deeper search.

The shared ReadText filters out empty strings, and the inline Brotherhood read did not. The opening assertion is a Contains over lines containing "Will you join us?", so dropping blank lines can't change whether it passes. The exact-array assertions elsewhere already relied on the filtering. For Options, the class that used DialogManager.MSG_TITLE_OptionTime will now wait on "OptionTimeRemaining". I still need to check that the constant has that value. Once the local Field is gone, the System.Reflection using in this file may be unused and can be dropped.

No new test is needed for this. The existing assertions should pass unchanged. That covers the Join and Leave options, the read-box text, the background and slide texture names, and the animation frame counts. If the Brotherhood background or slideshow reads start returning null, that would suggest the shared Field isn't walking base types.